The backing fields for CurrentManeuver and NextManeuver still carry older "navigation instruction" names. That no longer matches the properties they back, and it makes the class confusing to read and maintain. The field names should match the property names they back, and behaviour should stay exactly the same.

Right now CurrentManeuver is backed by _currentNavigationInstruction and NextManeuver by _nextNavigationInstruction. Both properties are typed HereManeuver and raise change notification through SetProperty with a protected setter. The mismatch looks like leftover naming from when these were thought of as instructions, not maneuvers. Anyone searching for the maneuver state has to work out the mapping in their head. I'll rename the fields to _currentManeuver and _nextManeuver so each one mirrors its property. The property names, types, getters and setters stay as they are.

Since SetProperty is passed the field by ref, it probably resolves the notified name from the calling property rather than the field. Notifications should therefore be unaffected, but I should confirm how SetProperty derives the name. The fields are private, so no outside code can reference them. Still, any other spot in this class that reads or writes the old field names directly needs the new names, and the compiler will flag any I miss. An existing test that CurrentManeuver and NextManeuver raise PropertyChanged under their property names should still pass unchanged.